When the last confirmed trade type is blank, the delete that should remove applicants whose trade code falls under that type removes nothing. Trade codes with an empty or missing Type are never matched, so their applicants are left behind. Deleting for a blank type should clear them too.

The command deletes from Information every row whose BaoKaoGZCode appears among the GongZhong Xgz values for a given Type. It binds HangYe as a positional parameter with Type=?. When HangYe is an empty string, that comparison only matches rows whose Type is literally ''. Rows where Type is NULL never satisfy an equality test. So trade codes that were stored without a type are skipped, and their applicants survive the delete.

I'll branch on HangYe being empty. In that case I use a fixed subquery testing Type='' or Type is null, with no parameter. Otherwise I keep the existing parameterised form. Parameters are cleared before either path, so the blank path runs with none. The transaction handling after this is untouched. A test should seed GongZhong with trade codes typed NULL, typed '', and typed with a real value. It should check that a blank HangYe deletes applicants for the first two only, and that a non-empty HangYe still deletes only its own applicants.